Several backing fields in the model classes have garbled names that don't match their properties, such as `_countryEmigrantCountry` behind `EmigrantCountry`. These names make the classes harder to read and search. They should follow the property they back, without changing any public behaviour.

In this class the `EmigrantCountry` property reads and writes a protected field called `_countryEmigrantCountry`. That name seems to combine the type name with the property name, and it doesn't match the `_memberName` / `_familyRelation` pattern used by the fields around it. I'm renaming it to `_emigrantCountry`. The property stays the same, and so does its `[PropertyComment("侨居地码")]` attribute. The same cleanup is going into sibling model classes, for example `_sourceRegion`, `_healthStatus` and `_schoolingGradeId`.

The field is protected, so any subclass that touches it directly would fail to compile. I need to grep for the old name. I also need to check whether any NHibernate-style mapping uses field access by name, because renaming only the field would silently break that persistence. The property name stays, so consumers and property-based mappings are unaffected. A round-trip test that sets `EmigrantCountry` and reads it back, or persists and reloads it if the mapping is field-based, covers this change.